Whenever a scene with its own GameManager loads while one is already kept across scenes, the new copy still reads the GameSetting table and builds its stage-cost list before it destroys itself. That work is wasted, and a bad table can throw from a manager that is about to be discarded. The duplicate should give way at once.

Right now Awake builds gameSettingData from "GameSetting", reads the first row and fills stageCost, and only then checks whether instance already exists and is a different object. So every duplicate manager in a later scene repeats the parse. The comment notes that an empty table or a non-numeric cell throws here. For a duplicate, that exception happens before the check, so the `return` is never reached and probably neither is `Destroy(gameObject)`. The check reads only `instance` and `this`, so nothing stops it from running first.

I'll move the existing duplicate check to the top of Awake, ahead of the settings load, and leave it otherwise unchanged. The first manager still loads the settings, then calls DontDestroyOnLoad as before. I still need to check that no other code expects a duplicate's stageCost or gameSettingData to be filled before it is destroyed. A test should load a second scene that has its own manager and confirm that only the kept manager's data is used and the copy is gone.